Pip markers move a fixed distance every frame, so how fast a flock crosses the map depends on the frame rate. Higher frame rates make units race and hitches make them crawl. Movement should be measured per second, so the speed is the same on any machine.

In PipFlocking the steering result is clamped to `speed` and used only for its direction. The position then advances by `transform.up * currentSpeed * speed` every frame with no `Time.deltaTime`. The travel distance is therefore per frame. The comment there even says it does not depend on deltaTime. I'll multiply the step by `Time.deltaTime` so that `currentSpeed * speed` becomes a distance per second, and reword the comment to match. The z pin at 0.5 and the rotation flattening stay as they are.

Scaling the step alone would make everything about sixty times slower. So PipSet's steering speed has to go from 15 to 900, which matches the old feel at 60 frames a second. Other places that read `speed`, such as the debug ray, probably need a look to check they don't assume per-frame units. A test should check that the distance covered over one second is the same at different frame rates.